The battle code carries defensive leftovers that make it harder to follow than it needs to be. Each enemy's skill list is stored with a trailing -1 marker that callers must scan for, although the array already knows its own length. The area occupancy check distinguishes enemies from party members even though every caller asks about enemies. Two party loops skip empty slots that should not occur. I want the battle state to say what it means directly, with the same in-game behaviour: enemies pick skills, find free places and save back HP/SP/status exactly as now.

Today btl_emy_skill[i] starts as a one-element array holding -1. When monster_skill_tbl_set runs, it allocates num + 1 slots, copies num skills out of mon_skill_tbl and writes -1 into the last slot. The enemy action code then counts skills with an empty for loop that stops at the first negative entry, and picks one with srnd(app) % num when num > 0 and a one-in-three roll succeeds. The marker duplicates what the array's Length already says. So I will allocate exactly num entries, start each enemy with an empty array, and set num from Length. The empty-array start keeps the num > 0 guard meaningful, so an enemy with no skill set still never picks one. I am keeping the array rather than switching to a List, because nothing else about it changes and the rest of the file uses plain arrays.

area_chr_chk reads btl_area_chr[area_no] and returns 1 only if the occupant is on the side emy_flg asks for, judged by comparing the index to app.btl_ply_max. As far as I can tell, only enemies are ever put into btl_area_chr, and every caller passes emy_flg 1. If both hold, the side test is dead and the check is simply whether the slot is taken, >= 0. I will keep the emy_flg parameter so the call sites stay as they are, and I will note in the comment that it is always 1. Before committing I need to search every assignment to btl_area_chr and every call to area_chr_chk. If any path stores a party index there, the simpler check would treat that slot as taken by an enemy.

The two loops over app.btl_ply_max read chr from scr_hensu[269 + i] and skip it when it is negative. One is the action loop, which also consults btl_chr_act_chk. The other writes HP, SP and status back into scr_hensu at offsets built from chr. Dropping the guard is only right if every party slot below btl_ply_max always holds a real character. That depends on how btl_ply_max is set when a battle starts, so I will confirm it there. The write-back loop matters most. A negative chr there would index below 394, 410 and 1040 and corrupt unrelated variables, so I will verify this before removing that check, not after.

No other code in the file needs to change alongside this. The header comment on btl_emy_skill should stop mentioning the -1 terminator. I also need to grep for any other reader that walks btl_emy_skill until it hits a negative value. Such a reader would now run off the end of the array instead of stopping.

Tests should pin three things. An enemy whose skill set yields num skills must choose only among those skills, and one with none must never choose a skill. A place whose btl_area_chr entry is negative must report free, and one holding an enemy must report taken. After a battle, every party member's HP, SP and status must land in the scr_hensu entries for that character.